The one-step (Onetouch) datum conversion is only tested against control points that the library makes itself from a made-up seven-parameter set, and the height check allows 5 cm of error. That does not show the method handles the case it exists for: a local grid that is shifted and slightly rotated against the projection grid, with a constant height offset. I want a test built from such a grid. The fitted parameters should reproduce the local coordinates to the millimetre, and converting local x, y, h back should return the original B, L and H. The Bursa helpers used by this path also need clearer names.

Today the one-step case calls Points(Datum(Coord.ConvertEnum.Onetouch, ...)) with a hand-picked QUADATIASevenPar. The library computes the local coordinates, fits them with GetSevenPar, and AssertReproduces checks the result at 1e-3 planar and 5e-2 height. That is circular. Any forward/inverse slip in the Onetouch path is present both when the points are made and when they are checked, so it can cancel out. The loose height bound also hides real drift.

I will build the points independently from the Control table. For each point I project B, L with Coord.Btox on the WGS84 constants and the same Guas3 projection, then rotate northing and easting by 5 arcminutes. I add offsets of 1500 and -2500 and take the local height as H minus 12.5. A small rotation plus a translation is what a real site grid looks like, so a planar Bursa fit should absorb it almost exactly. That lets both tolerances in AssertReproduces tighten to 1e-3. I keep the fitted datum and run every point back through xyhtoBLH. I expect B and L within 1e-9 radians and H within 1e-3, which checks the inverse direction that the old test never touched. Btox updates H by reference, so I pass a copy and subtract the offset from what comes back. The two boolean flags must match whatever convention Datum uses for this projection. I still need to confirm that.

The renaming goes with this. XtoX_Bursa_Simple__ becomes X2XBursa and XtoX_Bursa_Simple_False__ becomes X2XBursa_Inverse. That touches the eConvertMethod == 3 branch in the xyhtoBLH path, the Onetouch case in the conversion switch, and the height-offset loop that compares projected Z with local Z. Another test calls the old forward helper directly for a one-step regression. This new test covers that scenario better, so I remove that block and rename that test to Datum_shifts_by_regression_and_Molodenski_Badekas_invert. The B, L, H locals it still needs move into the Molodenski-Badekas declarations.

The test should pin down three things: the fit succeeds, the forward reproduction holds to the millimetre, and the inverse returns geodetic coordinates within the stated bounds. The existing ConvertEnum.None false-return check stays as it is.